The login, error-reporting and bulk-job-closing code still routes single-use values through throwaway locals with meaningless names like text and text2. A lookup result is stored, used once on the next line, and never touched again. Together with the redundant casts being dropped elsewhere in the add-in, this makes the code harder to read and review than it needs to be. I want these spots tidied so each call states its arguments directly, keeping the exact same behaviour, the same looked-up values and the same order of operations.

In the login routine, the client identifier is fetched through T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 into a local, wrapped in a CallOptions local, and only then assigned to SforceAPIClient.CallOptionsValue. The error branch guarded by showMessageBox does the same thing: it loads two strings into text and text2 and passes them to Logger.ShowError. CloseBulkJob builds the request URL and body as locals and hands them to HttpHelper.Post. None of these locals is read again, so they add nothing. The aim is readability, matching the cleanup that removes the unneeded interop casts in the sibling files.

My plan is to inline each one. CallOptionsValue gets an object initializer whose client is set straight from the lookup, and the lookups go directly into the ShowError and Post calls. I could have given the locals better names, since the code already hints at that with httpRequestUrl. But each value has a single use and the lookup call says what it is, so inlining is shorter and clearer. The method name T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 is opaque. I'm leaving it and its integer arguments exactly as they are.

The main risk is argument order. In Post the URL goes first, followed by the 53030 lookup, then token and the 51624 lookup, and I must keep that. Evaluation order changes a little: in CloseBulkJob the 53030 lookup used to run before the URL was built, and now it runs after. This only matters if the lookup has side effects, which probably isn't the case, but it's worth a look. A test should confirm that login still sets the client option, that ShowError receives the same title and message, and that the close-job request hits the same URL with the same body and content type.